When the map engine extension counts records in a click-selection result or collects distinct key values for thematic symbols, it casts each IMemRecordset to IGisRecordset first. These redundant casts add noise and tie the code to the interface. Call the recordset's own members directly instead, with unchanged behaviour.

Two places in the extension cast an IMemRecordset to IGisRecordset just to call a method. In the click handler, each result of m_mapWND.SelectElements is tested with GetRecordCount() > 0 before GetElement(0) is taken. In the thematic symbol code, a freshly built IMemRecordset is asked for GetDistinctFieldValues on pThematicSymbol.KeyField. Since IMemRecordset seems to offer these methods itself, or other files in this change probably add them, the casts do nothing but clutter and couple the code to the interface. I'll call them on the recordset directly.

I'm choosing to drop the cast rather than declare the variables as IGisRecordset, because GetElement and the IMemRecordset constructor are still needed. I still need to check that the direct methods behave the same as the interface ones, in particular the null check on pResult and an empty result. A test should confirm that a click hitting nothing selects no element, and that the thematic classes match the distinct utils as they did before.